The report UI code has many casts that do nothing. Examples are `(int)` on values that are already integers before they go into a resource key, `(string)` on string literals, and explicit `Application` and collection casts. They make the report-building code harder to read, they add IDE and analyzer warnings, and they suggest type conversions that do not happen. I want the redundant casts cleaned out of the report classes, starting with the geometry input report's lane and island rows. Every report must render exactly as it does now, with the same resource lookups and the same text.

Today the geometry input report builds its lane rows by looking up resources with keys made from a prefix and a number. Examples are "enumLaneConfig_" with the lane configuration, "dialogtextGeometryLaneType_" with the lane type, "dialogtextGeometryLaneCtrl_" with the control type (plus "_HCM" when Site.Hcm is set and the control type is 2), and "dialogtextGeometryFillStyle_" with the island fill style. Each numeric value is wrapped in an `(int)` cast before it is concatenated. The exit-lane branch does the same thing for its configuration.

Where the property is already an int, the cast is noise. The Hcm branch shows this for Control_type, because the unchanged code compares it directly with the literal 2. For an int, string concatenation gives the same digits with or without the cast, so the resource key does not change and the lookup still finds the same entry. The cleanup is worth doing because the cast looks like it converts something when it does not, and the analyzer flags every one of these.

The case I have to be careful about is an enum. If Configuration, Type or Fill_style is declared as an enum rather than an int, removing `(int)` changes the key from "enumLaneConfig_1" to something like "enumLaneConfig_APPR". TryFindResource would then return null and string.Format would throw an ArgumentNullException on the null format instead of building the cell. Another report is also dropping a cast in a comparison of ExitLane.Configuration against Lane.Lane_configuration.APPR. That means I need to check the declared type of Configuration and the other properties before I treat these casts as redundant here. I should only drop a cast where the declared type makes it a no-op. I want a uniform cleanup that keeps behaviour the same, not a rewrite of how the keys are built, so leaving the key format unchanged is the point.

The same kind of tidying applies elsewhere in the reports. A `(string)` goes from a literal and from `_valueNAStr`. The `(TextElementCollection<Inline>)` wrapper goes from `Inlines.Clear`/`Add`. `Application.Current` loses its self-cast. `(Block)` comes off a Paragraph that is passed to TableCell. One `(double)` goes from the phase-split numerator while the denominator keeps its cast, so the division stays floating point and a zero cycle time still gives infinity or NaN rather than an exception. An `(int)` also goes from the LevelOfService argument to LOStoStr_Network, and its comment still describes an int cast. I should check that comment and the parameter type of LOStoStr_Network. The files that are not shown probably need the same treatment.

A test should pin down the resolved resource keys and the displayed strings. That means lane configuration, type and control type for entry lanes, configuration for exit lanes, and fill style for islands. Control type 2 should be covered both with and without Site.Hcm, and the text should match what is rendered now. A phase-split check with a nonzero cycle should confirm that the percentage string is unchanged.